The task list window leaks GDI resources each time it turns an image into a WPF bitmap. Neither the temporary bitmap nor its native handle is ever released. Repeated loads can exhaust the process's GDI handle quota and break rendering. Conversion should release everything it allocates.

Right now LoadBitmap wraps the incoming Image in a new System.Drawing.Bitmap and passes bitmap.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. The Bitmap is never disposed. The HBITMAP that GetHbitmap creates is never freed either, and that leak is the worse one. The GC never reclaims that handle, so every call leaks one GDI object for as long as the process runs.

The fix is to dispose the Bitmap with a using declaration and keep the handle in a local. That way it can be deleted in a finally block, which runs even if the conversion throws. The BitmapSource holds its own copy of the pixels, so deleting the handle afterwards is fine. WPF exposes no call that frees the handle, so I need a P/Invoke for DeleteObject from gdi32. It goes into the shared NativeMethods class next to the existing imports. A test, or a manual check, should show that the process's GDI object count stays flat across repeated calls, and that the returned image still renders.